The amusement room window registers its network handlers with bare numbers such as 7438, 7446 and 1348. A reader cannot tell which server message each number means without looking it up, and a mistyped id fails silently because the handler just never fires. Where a message already has a named entry in the shared message-type definitions, the registration should use that name. Handlers must still fire for exactly the same messages as before. Other UI windows and the match code are getting the same cleanup, so the registration style stays consistent across the client.

Start in AmusementUI_Control registers about fifteen processors through NetObserver.AddNetMsgProcessor, all keyed by integer literals, then adds the "ShowAllUI" listener. Nothing in the code links 7442 to a player joining or 7460 to the lucky-package sync, so reviewing or moving these handlers means looking each id up. I want the ids that have a matching GameMsgType member to use it: OP_SetPlaygroundInfoNotify for OnRefreshRoomInfo, OP_NotifyPlaygroundHost for OnRefreshRoomHost, OP_NotifyRoleJoinPlayground and S2C_QuitAmusementPlayer for the enter and quit handlers, S2C_DoActionSuc, OP_PlaygroundEvent, OP_CSNotifySumRoomLuckyPkgInfor, and MSG_ChangeRoleNameResult for OnChangeName.

The failure handlers and OnInvitePlayerSuc (7436, 7439, 7441, 7445, 7448, 7449, 7455) keep their literals for now. I only swap an id when I can match it to a named entry. Inventing names for the rest would go beyond a rename and would mean editing the shared definitions. The other files getting the same cleanup follow this rule too. MusicChooseUI_Control, ConstellationUI_Control, CTranditionalMatch, TimeEggState_Ctrl, LiveRoomAuditionScore_Ctrl and StudioUI_InteriorCtrl get the same cleanup, with LiveRoomAuditionScore_Ctrl and StudioUI_InteriorCtrl converting only some of their ids, so the codebase ends up mixed but never wrong.

The real risk is value drift, because every behavior stays the same only if each constant equals the literal it replaces. I'll check each member's value against the old number, especially OnChangeName's 1348, which sits far from the 74xx block. I also need to confirm that AddNetMsgProcessor accepts GameMsgType directly, since StudioUI_InteriorCtrl casts its literals to ushort and the parameter type may not be plain int. The "ShowAllUI" listener and the removal of only that listener in OnDestroyEx stay as they are. A test should send each of these eight message ids and check that the same handler runs as before, for example that a join notification still reaches OnPlayerEnter.